The cloud sync routines in this service each carry the full Amali cloud SQL connection string, user name and password included, written inline in the code. Changing the server, database or credentials means editing several methods and rebuilding. The connection details should come from the application's settings so they can be changed per deployment without touching code, matching how the other sync classes are moving.

Three places in this file, SyncHazelExpensesDown and two earlier sync methods, each declare cloudHazelConnection as the same literal connection string, with server, the amali catalog, user, password, timeout, Encrypt=False and packet size. Because the string is duplicated, any change to the cloud endpoint or account has to be made in every copy and shipped as a new build, and copies can drift apart. The sibling classes are already moving their cloud strings into Properties.Settings, so I do the same here and read Properties.Settings.Default.AmaliCloudSqlConnection in all three spots. That leaves lvClientID, localHazelConnection and the rest of each method as they are.

I use a separate setting rather than reusing AmaliCloudConnection because the data source in this file's literal is not the same one that setting's default points at. Folding them together would quietly send these syncs to another server. The AmaliCloudSqlConnection entry probably still needs to be declared in Settings.settings and the generated designer, with a default, and I need to decide whether it keeps Encrypt=False as today or follows the other entries to Encrypt=True. A test should confirm that each of the three methods picks up the configured value, and that a missing or empty setting fails with a clear error.